In the profile editor, a text entry is flagged as an error only when it is over its maximum length, or when a necessary entry is blank. A field that needs at least a certain number of characters has no such check, so a too-short value passes and Save stays enabled. Too-short text should count as an error, shown the same way as an over-long one, and should block saving until it is fixed. An empty text should count as too short as well, unless the field allows no value at all.

Today the plain content model keeps `_maxLength`, and `UpdateLengthInfo` works out `isOverLimit` from the length and the extra-display length against it. It sets `IsError` when the text is over the limit, or when `_necessary` is set and `_display` is null or whitespace. There is nothing to check a lower bound. The field info offers a `Min` and an `AllowNull`, so the rule exists in the field data, but nothing applies it to the entry.

I'll add a `MinLength` property next to `MaxLength` and back it with `_minLength`. Its setter calls `UpdateLengthInfo` only when the value really changes, the way the other length setter probably does. The error condition gains `length < _minLength`. Because this compares the length directly, an empty text is under any positive floor, and the doc comment should say so. I'm placing the check in this model and not in the list model or the view model, so that `IsError` stays the one flag the save command reads. The clone must copy `_minLength` too, or a copied entry would lose its floor.

In the list model the value should be 0 when `AllowNull` is true and `Min` otherwise, so an optional field can still be left empty. The view model needs to watch `IsError` and re-raise CanExecute, because Save would not refresh by itself. Tests should cover these cases: text one character under the floor is an error, text at the floor is not, empty text with a positive floor is an error, `AllowNull` gives no floor, and a clone keeps the floor.